When a file write fails in PeopleMag, the progress window stays on screen. It is not dismissed, so it sits over or alongside the 5019 error prompt, and the user is left looking at a progress indicator for an operation that has already failed. On failure, the progress window should be gone before the models are cleared and the prompt appears.

In both FileTaskStatus.Failed branches of PeopleMag, the handler calls ApplicationUI.openWindowObject for WINDOWOBJECT_TYPE.PROGRESSWINDOW with SHOW_EFFECT.NONE, true, false. It then calls Clear() and shows prompt 5019. Opening the progress window at the moment the task fails is backwards. Most likely someone copied the open call from the start of the task and never changed it to a close. The result is that the window stays visible, or is opened again, on top of the error.

The fix is to call closeWindowObject(PROGRESSWINDOW, SHOW_EFFECT.NONE, true) in both Failed cases, before Clear() and ShowPrompt(5019). I am keeping SHOW_EFFECT.NONE so the window disappears at once instead of animating under the prompt. Clear() and the prompt call do not change. I should check how the success branches close the window and whether closing an already closed window is harmless in ApplicationUI. A test should force a failed write in each of the two paths. It should assert that the progress window is not open, the models are cleared, and prompt 5019 is displayed.